The rent payment code has the sign-on endpoint and the portal host and port hardcoded, so they cannot be changed per environment. They should be read from application configuration, like the other external services, so that deployments can point the app at different addresses without code edits.

Right now the rent service keeps a literal URL for the proxy sign-on in _externalApiPath. IsRentPaymentPortalAccessible probes a fixed host name on port 80 before deciding whether the portal can be reached. Other services such as the Freshservice tickets URI and the weather endpoint and key are also being moved onto ApplicationSettings. Here I want _externalApiPath to come from ApplicationSettings.RentPaymentSignOnUrl. I want the reachability check to take its host and port from ApplicationSettings.RentPaymentPortalUrl.

I'd rather take both host and port from one configured URL than add separate settings. If I keep port 80 fixed, it would no longer match the scheme when the portal moves to https. Parsing with Uri gives the scheme's default port when none is written. A malformed or empty setting makes the Uri constructor throw, so the settings probably need a look to confirm they are always filled in. _externalApiPath is a field initializer, so the value is read once at construction. A test should check that the host and port passed to IsRemoteHostReachableAsync come from the configured URL, including its default-port case.